On a delivery receipt, a long customer address runs past the right edge of the page and words are lost. The address should wrap so every word stays on the page. Also, on an Arabic table receipt, the shop's phone numbers should print below the footer text, not before it, so the footer reads in a sensible order.

The address block draws each wrapped line after the "Address: " label. However, `wrapWidth` is computed as `widthScreen - margin * 2`, which is the full width available. A wrapped line can therefore be up to one label's width wider than the space left after the label, and its tail falls off the page. I'll subtract `fontCustomerAddress.Width` from the wrap width instead of starting continuation lines at the left margin. Starting at the left margin would break the indentation under the label that the layout is built around. The Arabic table footer is a separate spot. I still need to look at how that path orders the footer text and the phones.

The test builds an address from the fifty words w10 through w59. Every word has two digits, so no word is a substring of another and a lost word can't be masked. The test checks that each word appears in the printed text. It then switches to Arabic, sets `UserSession.footerText` and `phone1`, and prints a table order. The printed text must end with "Thanks0111". This test changes global language and session state, so other tests probably need to reset those themselves, as `English()` does for the language.